The device-editor tests, and the grid and message-editor tests next to them, carry job codes such as J14, J22 or J44 in their method names, in their class summaries and in a comment about the host window. Those codes point at a numbered job list that the tests themselves do not explain. A reader sees them in test output and in the source, and they add nothing the rest of the name does not already say. The wanted outcome is that each test is named only by the behaviour it checks. The summaries should say in plain words what the tests cover. No test body should change.

Right now every fact in the device-editor test class is named with a job prefix, for example J14_OpenedDeviceShowsItsFunctionsModesCommandsAndSettings and J38_PulseOutsideTheRangeIsRefusedAndAValidOneIsSavedInMilliseconds. The class summary lists the jobs it covers as "(J14, J22-J26, J28, J29, J35, J38, J46)". The assertion on MainForm.sendmsg in the new-device save test ends with "(J4)". The readable part of each name already describes the behaviour in full. The prefix only makes sense to someone who has the job list beside them.

The codes have also drifted. The summary names J14 through J46, but the class also holds J36_WebSocketRowIsSavedBeforeItsCommandIsEdited and J44_RightClickOnATestedRowOffersUntestAndTheSaveStoresIt, and neither appears in that list. The same J44 code is also used in the grid tests, and several grid tests share J32 or J33 between them. So the codes are neither unique per test nor kept in step with the summary. That is the real reason to drop them rather than patch the list.

One option is to keep the prefixes and fix the summary so it names J36 and J44 too. That keeps a second index that someone has to maintain by hand, and it has already gone stale once. I'd rather remove the codes everywhere. In this class the summary becomes "The device editor's own jobs: EditControl built and subscribed as MainForm builds it…", and the "(J4)" note on sendmsg goes, leaving "sent to a host window at quit". In the message-editor tests the summary currently says "jobs J30, J31's HTTP parameters, J36, J37". It should instead describe the areas covered: Listen scripts, HTTP parameters, WebSocket commands and feedback. The grid tests lose their J31–J34 and J44 prefixes in the same way.

Some renames could collide. Stripping the prefix must not leave two methods in one class with the same name. In the grid class the J32 and J33 tests already differ after the prefix, so that is fine. The theory UnbalancedOrNestedBracketsAreRefusedWhenTheCellIsLeft keeps its InlineData rows and its string parameter untouched. I also need to search the test project for anything that refers to these names as strings, such as trait filters, a runner filter or a build script. That still needs a look before the rename is safe.

Only names and comments change. The bodies, the helpers (OpenSony, OpenAcme, Get, Click, Query) and the assertions stay exactly as they are. That includes the check that pages equals a single 4 and the check that no bk-* backup file is left behind. The renaming touches three test files together: the device-editor tests, the message-editor tests and the grid tests. It should also cover any other leftover mention of a J-number that a project-wide search for the J prefix turns up in the test project.

No new test is needed, because no behaviour is under change. The check is that the test project still builds and that the runner finds the same number of facts and theory cases as before, all passing under their new names. A final search for the J-number pattern in the test sources should come back empty. That confirms no summary or comment still refers to the old job list.